MyLinkCtrl's keyboard handling is full of bare hex numbers: the hook is registered for 0x0100 with a comment saying it is WM_KEYDOWN, and the key switch tests values like 0x25, 0x27 and 0x21. Readers have to look these up to know which message and keys are meant. Replace them with self-describing names so the code is readable and harder to get wrong, with no change in behaviour.

The constructor hooks the window procedure through WndProcHooker.HookWndProc with the literal 0x0100u, and only a comment marks it as WM_KEYDOWN. The handler then switches on raw virtual-key codes: 0x25, 0x27, 0x26 and 0x28 for the arrow keys, 0x09 for Tab, and 0x21 and 0x22 for PageUp and PageDown, each passed on to d with the matching Keys value. The numbers are correct but opaque. I want to swap them for the Win32 names WM_KEYDOWN, VK_LEFT, VK_RIGHT, VK_UP, VK_DOWN, VK_TAB, VK_PRIOR and VK_NEXT, under WinMsgs and VirtualKeys, so that the old comment can go.

Since the file gets no other edits, I need to confirm that WinMsgs and VirtualKeys already exist somewhere in the project. Their members must be compile-time constants so they can serve as case labels. WinMsgs.WM_KEYDOWN must have a type HookWndProc accepts where 0x0100u went. Each VirtualKeys member must match the type of the switch expression and hold the same value as the literal it replaces. The 0x24 case stays a literal no-op for now. A test should pin down that every key still maps to the same Keys value and that the shift flag is still passed through.